The names in the exchange client say the wrong thing. In the instrument loader, lot sizes go into a cache called LastPrices and tick sizes into one called PositionSizes. The last raw reply is kept in CachedState. The request helpers are named after HTTP verbs (post, patch, put) that they do not send. The loader and the price lookup also use local names like "directory", "fileName", "url" and "extension" for a request body and an endpoint path. Anyone reading or extending order sizing is likely to be misled. I want every name to match what it holds or does, with behaviour left exactly as it is.

Today LoadInstrumentsAsync fetches the instrument list and rejects a reply shorter than five characters, a reply with a known error prefix, or a reply containing an error marker. It then deserializes the list of Instrument. It clears LastPrices and PositionSizes and fills them per symbol with LotSize and TickSize. A comment even warns readers that LotSize lives under LastPrices and TickSize under PositionSizes. That warning is the clearest sign the names are wrong. GetLastPriceAsync builds a query from the symbol and fetches it through PatchJsonAsync. It runs the same three rejection checks and returns the reply with its quotes trimmed. Both methods write "request + separator + reply" into CachedState.

The cause is purely naming. The helpers' bodies show what they really do. PostJsonAsync forwards to a public GET. PatchJsonAsync forwards to a signed GET. PutJsonAsync forwards to a signed POST. DeleteJsonAsync forwards to a signed delete. The order code reads LastPrices[symbol] as a quantity step and PositionSizes[symbol] as a price step. CachedState only ever holds text from the latest exchange call, usually the request joined to its reply. So I will rename the fields and the wrappers:
- LastPrices becomes LotSizes and PositionSizes becomes TickSizes.
- CachedState becomes LastReply.
- The wrappers become SendPublicGetAsync, SendSignedGetAsync, SendSignedPostAsync and SendSignedDeleteAsync.

The other static fields in the shared declarations get names that match their use as well.

I am renaming rather than adding explanatory comments. The existing comment that maps LotSize onto LastPrices shows that comments alone have not kept readers right. Every new caller would still have to learn the mismatch. I am also not changing the wrappers' signatures, such as their object-typed parameters. That would spread the work into every caller and risk a behaviour change in something meant to be a rename.

Inside this file the locals follow one vocabulary:
- "body" is what is sent as the query or payload.
- "path" is the endpoint key.
- "reply" is what comes back.

In GetLastPriceAsync the old "url" is really the query body and "extension" is really the path, so they become body and path. In the loader, "directory" is the empty body and "fileName" is the path. The argument order to the wrappers stays (body, path), and the LastReply text is still built as body, separator, reply. The rejection checks, the Substring(0, 5) guard and the quote trimming keep their exact form. The comment inside the fill loop has to be rewritten to name LotSizes and TickSizes.

The rename has to land everywhere at once, or the build breaks:
- the shared field and wrapper declarations
- the order placement code, where PlaceOrder reads the two caches and becomes PlaceLimitOrder to match the public PlaceLimitOrderAsync
- cancel, which gets a lower-case orderId parameter
- the candle fetch
- the method currently called GetAccount, which actually works on the order book and becomes GetOrderBook

I still need to search the rest of the project for other readers of the old field names and wrapper names, including any UI code that displays CachedState.

Tests should pin down that behaviour is unchanged:
- After a successful load, LotSizes maps each symbol to its LotSize and TickSizes to its TickSize.
- A second load does not fail on existing keys.
- A short reply makes the loader return false and the price lookup return an empty string.
- A quoted price comes back without its quotes.
- LastReply holds the body, separator and reply.

An order test should confirm quantity truncation and price rounding still use the right steps. For example, quantity 1.237 with a lot step of 0.01 should give 1.23, and price 101.37 with a tick of 0.5 should give 101.5.